When the menu shutter closes, its small bounce does not animate. The stage where the top shutter eases from -11 toward -15 ends after a single frame, so the bounce jumps. The bounce should ease smoothly over several frames, in the main play screen and in the other shutter screens alike.

In MainPlayScreen's shutter coroutine, case 3 lerps shutY1 from -11 to -15 using colTime. It moves on when shutY1 <= -10. Because -11 already passes that test, the stage advances after one frame and the eased bounce never shows. The threshold should be the end of the lerp, -15. Then colTime runs to 1 before colCount increments, which matches how the other stages wait for their target. LevelSelection and the ShutterCollision coroutine have the same case 3 code with the same -10 check, so all three need fixing together. The stale comments that explain the one-frame skip go too.

The test starts the main menu, taps play, and records (colCount, shutY1) each frame until colCount reaches 5. It asserts that stage 3 spans more than one frame. It also asserts that from stage 3 on, shutY1 changes by at most 1 per frame, so the old snap would fail.